The JSON serializers in Fenmerix.Modules.Serialization don't agree with the JsonReaderExtension.CollectionType enum they switch on. Different serializers use different member names for the same two cases, such as SingleItem/Array, Array/SparseArray, List/Array, SingleElement/MultipleElements and WithContent, and some pass the base constructor flag as a named argument. The serializers need to build against the current Uno.Serialization.Json API. A collection holding one element and a collection holding several must both still deserialize into the same lists and arrays as before, for example Transactions and Errors.

Each generated serializer calls reader.OpenCollection, gets back a JsonReaderExtension.CollectionType and branches on it. There is one branch for the case where a lone item is read and wrapped into a builder. There is another branch for a run of items. In this file the branches are keyed on CollectionType.SingleItem and CollectionType.Array for both Transactions (an ImmutableList) and Errors (an array built from a List). The other serializers use several other names for the same two cases, so the enum members they reference are inconsistent. The constructor also calls base(useReferenceEquality: false), which ties it to a parameter name.

I'm standardizing every serializer on CollectionType.Single and CollectionType.Multiple. This file maps cleanly: the branch body for SingleItem becomes Single and the body for Array becomes Multiple, and the bodies themselves stay unchanged. Some other files need care because their "Array" label sits on the one-item branch and another name sits on the multi-item branch. I have to map by what the branch body does, not by the old name. I'm passing false positionally so the constructor no longer depends on the base parameter name. Aliasing the old enum names would keep the inconsistency alive, so I'm not doing that.

Some files also carry using directives that are probably now unused, and I'm dropping those. Files that aren't in this set still need a look for leftover old member names. Tests should feed both a lone element and a multi-element array for Transactions and Errors. They should confirm each produces the expected list or array with the right count. They should also cover the null and empty cases that fall outside both branches.